Item statistics should work in multiplayer, not only for the host or a solo player. A modded host should attribute clients' blast, bullet and overlap attacks correctly, and the stats interface should be ready as soon as the plugin loads.

Right now the plugin's Awake runs the config, starts the addressable modifications and then times the rest of the setup. It still imports ItemStatistics.Bases and statically imports SetupDef. Those helpers are giving way to the new tracking and tooltip code, so the two usings probably go away; I need to confirm nothing in this file still depends on them. The new networking piece, TrackModdedUsers, depends on the game's attribute-driven discovery. So I'm marking the assembly with HG.Reflection.SearchableAttribute.OptIn, which should let the game's reflection scanning pick up this mod's initializers and attributes.

I'm calling GuiManager.Setup() right after ModifyAddressablesAsync and after DoConfig, so the GUI can read config values. It also stays outside the stopwatch-timed block. Testing should check four things. A client joining a modded host gets confirmed and routes its attacks through the commands. A client on an unmodded host leaves isModdedServer false. The host's own local connection is never added as a target. Disconnects remove their entries from validTargets.